A refund that has no Rectifies reference is currently treated as belonging to any original sale whose invoice number is null, because two nulls compare as equal. Such refunds should be tied to an original only through a real link, so that stray refunds do not attach to unnumbered sales and skew the ledger.

The matching method in RefundLedger accepts a pair if either refund.OriginalSaleId equals original.SaleId or the refund's Rectifies?.Number equals original.Invoice.Number. The comment even admits the flaw: string.Equals with two nulls returns true. So when a refund has no Rectifies (or its Rectifies has no Number) and the original's invoice has no number, the number comparison matches, and any such refund can be paired with any unnumbered sale. I only need to stop a null invoice number from ever matching. The fix is to require original.Invoice.Number to be non-null before comparing. If the original's number is non-null and the refund's is null, string.Equals already returns false, so that one guard is enough.

The SaleId comparison has the same null-equals-null shape. I leave it alone here, but it probably needs a look. I also update the comment so it says a null invoice number never matches. Tests should cover four cases: a refund without Rectifies against an original with a null number does not match, equal non-null numbers still match, matching SaleIds still match regardless of numbers, and an original with a null number is still matched through OriginalSaleId.